Buying goods from the NPC trader into a harbourmaster pier slot has no end-to-end check. The flow is: pick a slot, open the trading screen in buy mode, choose a good, the trader's offer and a ship, then confirm. Looking up a good's name by an id past the end of the island's goods list also looks unsafe. The lookup should give no name in that case instead of failing. A request above the trader's stock must stay on the client, and a valid amount must fill the slot on the server.

The good-name lookup in the gui model calls getGoodUsingID on the island goods container whenever the id is positive. Its comment says it returns null if not found, but I can't rely on that for ids beyond the container's list. Good 41, which the trader sells, may well be such an id. I'll guard the call by comparing goodId with getGoodsList().length and return null otherwise. The existing null check then handles it, and callers see no new behaviour. Changing getGoodUsingID itself would affect every caller, so I prefer the guard at this one site.

For coverage I'm adding a test to the started-game suite, next to the producer route test. It takes the first trade slot as a HarbourSlotGVO, selects it in TradeProxy and shows the trade screen with "buy". It waits until the screen is up, selects good 41, waits for offers, then picks the first offer and ship 3102 through the PlayerTradingScreenMediator. The island-view test class no longer claims the economy job in its description, so this suite is probably where that coverage now belongs.

The edge I want pinned is the stock limit. The trader holds 40, so asking 41 through onConfirmBuyTrade must leave slot.type at 1 right away, with nothing sent. Asking 10 must then move the slot to type 2 once the server answers. On the server side I'll check three things: the single AITradeVO has 30 left, the home island has a TradeContainerVO whose entityNr matches the slot id, and that container has role REQUEST and amount 10.